Several admin pages build the rich-text editor's image gallery path from `config.Path`, but the config object on those pages is never filled from the stored system configuration. As a result, the gallery path ignores the configured site path. These pages should use the real system config when the page loads.

Right now this page declares a public `config` field initialised to a fresh `MeltaRo.Utility.ConfigDetails()`. `Page_Load` then immediately concatenates the `VirtualDir` app setting, `config.Path` and "../upload/uploadfiles" into `ftbAD.ImageGalleryPath`. Nothing loads the stored system settings first, so `config.Path` is whatever the default object holds, probably empty or null. That means the gallery points somewhere other than the configured location. Another admin page already carries a comment noting it doesn't load the system config "the way HelpAdd does", so loading via `ConfigDB().GetSystemConfig()` is the existing pattern.

I'll assign `config = new ConfigDB().GetSystemConfig()` at the very top of `Page_Load`, before the path is built and before the ArticleCategory power check. Doing it per request rather than changing the field initializer keeps the field declaration intact and mirrors the other pages.

The same fix goes into the sibling admin pages that build paths from `config.Path`: the bulletin page, the content editors and the backup page that defaults `txtFilePath`. Any other page using an unloaded `config` still needs a look.

A test should check that `ImageGalleryPath` includes the stored `Path` value.